Turbo doesn't behave as a real boost today. Clicking it should hold the plane at full throttle for a short burst, then block another turbo for as long again while the boost fades. The HUD turbo gauge should reflect this, so players can see when turbo is running and when it can be used again.

In the flight update, usingTurbo and turboMaxed have public flags and a useTurboTime stamp, probably set by turbo_Click. But nothing in the update advances them over time or makes the throttle follow them. So a burst never ends on its own and never pushes the speed to maxThrottle. I'll measure against useTurboTime with Time.time and a fixed burst length of 3 seconds. Usage runs while Time.time is before useTurboTime plus one length. It is maxed after that and before useTurboTime plus twice the length. I'll only update these flags while one of them is set, so the idle state is left alone. Timing from the stamp rather than counting frames keeps it independent of the frame rate.

While the turbo runs, I'll force throttle to maxThrottle before the velocity lerp. That way velocity eases toward it inside the existing clamp. Once usingTurbo drops, the throttle falls back, probably through the existing throttle handling. The HUD has to copy throttle into turboGauge. Tests should check three things. Velocity should be around 100 and the gauge near max partway through a burst. The gauge should be lower once the burst has faded. A click during the maxed window should not restart the turbo, but a later click should.